The page builders in the SchedulePlus window assemble "caption with a count on the right" headings by hand in three places: the category heading on one page, and the category and field headings on the takeoff page. Each copy repeats the same DockPanel setup, the same count text margin and the same docking, which makes the builders long and lets the copies drift apart if someone changes one. I want these headings built one shared way, so they look and behave exactly as they do now and a future styling tweak happens in one place.

Right now each heading is five or six lines of boilerplate. The builder creates a DockPanel, creates a count TextBlock registered through Part with a fixed id (28, 74 or 82) and a margin of 6, 6, 2, 2, docks it right, adds it, then adds the caption. On the first page the caption itself is also wrapped in Part(27, ...), while on the takeoff page the captions are plain UiCaption results. The only things that differ between the copies are the caption element and the count's part id.

So the natural shape is a helper that takes the caption as a UIElement and the count id as an int, and returns the DockPanel. Taking the caption element rather than a string matters: the first page needs its caption registered as part 27, and if the helper built the caption from text it would lose that, or I would need an extra optional id. Passing the already-built element keeps each call site in control of whether the caption is a part. It cannot be static like UiButton and UiCaption, because Part is an instance method, and the count must still be registered under the same id so whatever later looks up parts 28, 74 and 82 keeps finding a TextBlock.

Order inside the panel has to stay the same: count first with Dock.Right, caption last so it fills the remaining space as the DockPanel's last child. If I swapped them the caption would dock left and the count would fill, changing the layout. The margin stays exactly 6, 6, 2, 2. Evaluation order changes slightly on the first page: the caption's Part(27) call is now evaluated as an argument before Part(28) runs inside the helper, whereas before the count's part was registered first. If Part assigns anything order-dependent, that still needs a look, but it is probably just a lookup keyed by id.

Nothing else in the file should need touching; the local variables heading, count, fieldsHeading and fieldCount go away entirely, and the "headed" StackPanel on the first page now receives the helper's result directly. I should check whether other builders in the file hand-roll the same pattern with a different id and convert them too, though none turned up among the places I am changing.

A test, if there is a UI harness, should build each page and confirm that parts 27, 28, 74 and 82 resolve to the expected element types, that each count TextBlock is the first child of its DockPanel with Dock.Right, and that the caption is the last child, so the layout matches the current one.